The configuration database property handlers report failures with an inconsistent mix of error codes. The handler for LT services network element integer lists reports every caught exception as an SQL exception, even though it catches any exception. It reports its unsupported long-id overloads as an unknown error. Sibling handlers use still other codes for the same two situations. Callers inspecting the result cannot reliably tell "this handler does not support that call" from "something threw". Each kind of failure should map to one code across all handlers, so callers can react consistently.

Today the integer-list handler for LT services network elements has two kinds of failure path. The int-id Read, Write and Delete wrap their work in try/catch on the base Exception type. In the catch they add a DBMethodResult with DBErrorCode.SQL_EXCEPTION, the method tag and the message plus any inner exception, and they log the same text. The long-id Read, Write and Delete overloads and SelectAllRows do nothing real. They add DBErrorCode.UNKNOWN_ERROR and log that the operation is not implemented for this handler.

Both codes describe the situation badly. The catch is not limited to database exceptions, so labelling every failure SQL_EXCEPTION overstates what is known. UNKNOWN_ERROR for a call the handler deliberately does not support is worse, because the cause is perfectly known. Across the sibling handlers the drift is obvious. The protocol string-list handler uses ERR_DB_GENERIC and ERR_NOT_IMPLEMENTED. The protocol int-list handler uses DB_GENERAL_EXCEPTION and DB_UNDEFINED. The int handler uses PROPERTY_NOT_FOUND alongside SQL_EXCEPTION. A caller switching on codes would need to know which handler it hit.

I settle on three codes and apply them uniformly. DBErrorCode.generalExceptionInMethod covers any exception caught inside a handler method. DBErrorCode.PropertyHandlerNotImplemented covers overloads a handler does not support. DBErrorCode.propertyNotFound covers the missing-value case in the int handler. I could keep SQL_EXCEPTION and map only the not-implemented paths, since that is the smaller step. But the catch blocks really do catch everything, and leaving one handler family on a different exception code defeats the point. I also considered narrowing the catch to SQL exceptions so the old code becomes accurate. That would let other exceptions escape to callers that currently rely on the result object, which changes behaviour far beyond error labelling. I still need to confirm that DBErrorCode defines these three members, or add them there. The old members may have other users, so I should check before deciding whether to keep them.

Only the code value changes. The method tag strings, the message composition, the log calls and their levels, and the return values stay as they are. That includes some uneven behaviour. The int-id read catch returns an empty list and leaves valid untouched; the existing comment says valid is still true there. The long-id read sets valid to false and returns null. SelectAllRows returns null. I am not altering any of that here. Callers must still check the result and not trust valid alone on the int-id path.

The same substitution has to happen in every handler in this family: the int handler, the protocol string-list and int-list handlers, and the others. Otherwise the inconsistency merely moves. The comment in the int handler that names PROPERTY_NOT_FOUND will then describe an outdated code and probably deserves a touch-up. Any caller or test that compares against SQL_EXCEPTION, UNKNOWN_ERROR, ERR_NOT_IMPLEMENTED or the other retired codes needs a search and an update.

A test should force an exception inside the int-id Read, Write and Delete, for example with a failing data source. It should then assert that the result carries generalExceptionInMethod with the handler's method tag. Read should also still return an empty list. Separate cases should call each long-id overload and SelectAllRows and assert PropertyHandlerNotImplemented. For the long-id Read, the test should also check that valid is false and null is returned. The same assertions repeated per handler pin down that the mapping is uniform.